Several UI tests fire a window's protected or private handlers, such as OnDoubleClick, OnMouseMove, OnMouseDoubleClick or a menu's MouseDoubleClick handler, through long reflection expressions repeated at each call site. The tests are hard to read and easy to get wrong when copied. Firing such a handler should take one short, readable call, and every test should keep exercising exactly the same behaviour as it does now.

Right now each test builds the same chain by hand: typeof(Control) or typeof(childMnu), then GetMethod with NonPublic | Instance, then Invoke with a freshly built object array. This happens for the temperature graph's double-click, the monitor's mouse events in a loop, the analysis graph and the menu's layout-saving double-click. I want one static method on Banco that takes the target, the method name and the arguments as params, so each call site fits on one line. The lookup will go through objeto.GetType() instead of a fixed type. GetMethod with Instance still finds inherited protected members such as Control.OnDoubleClick, and Invoke dispatches virtually, so overrides run exactly as they did before.

There are edge cases to watch. A private method declared on a base class would not be found from a derived runtime type. I need to check that the menu passed in is really a childMnu and not a subclass. If a derived type declares a second method with the same name, GetMethod throws an ambiguity error. For the menu handler, passing (null, null) through params yields a two-element array, which is what the handler expects. The existing assertions, that the pressure window stays hidden, the piston rises and the layout is restored, should pass unchanged.